Enemies of this type never run away. The roll meant for escape (50–59 with the 40/10/10/10 weights) ends up chasing the player instead, so escape behaviour never happens and the chase chance is effectively doubled. The escape slice of the roll should actually make the enemy escape.

The AI picks a state by comparing `aiRandom` against cumulative sums of the weights. The first branch covers rolls below `aiIfATTACKONSIGHT`. The next covers rolls below that plus `aiIfRUNTOPLAYER`. The third covers rolls below the sum that also adds `aiIfESCAPE`. That third branch is the escape slot, but it calls `SetAIState(NewENEMYAISTS.RUNTOPLAYER, ...)`. It sets the chase state, so `ESCAPE` is unreachable from this selector. The comment has the same gap: it lists 40–49 as chase and then jumps to 60–69, leaving out 50–59.

The fix is to switch that branch to `NewENEMYAISTS.ESCAPE`. I keep the `Random.Range(2.0f, 5.0f)` duration and leave the weight layout alone, and I fill in the missing 50–59 line in the comment. I still need to check that `ESCAPE` is handled in the state update for this enemy, since it may never have run here. If a test exists, it should pin down that a roll in the escape band yields `ESCAPE` and a roll in the chase band still yields `RUNTOPLAYER`.